The VISA wrapper class is inconsistent in how it passes the device session handle to the VISA library. Most call sites cast `deviceId` to `int` before handing it over, while the open path passes it straight through. The open path also stores VISA return codes in a variable called `tempVar`, which hides what it holds. Tidy this so every call passes the handle the same way and the status variable has a meaningful name. Behaviour must not change. The aim is code that reads consistently and is easier to maintain and review.

Right now almost every VisaDll call in this class passes the session handle as `(int)deviceId`. That covers viInstallHandler, viEnableEvent, viDisableEvent, viUninstallHandler, the attribute getters and setters, viClose, viWrite, viBufWrite, viReadSTB, viRead and viClear in ClearPort. The open routine is the exception. There, viOpen takes `ref deviceId` and the following viClear is called with plain `deviceId`. A `ref` argument has to match the parameter type exactly. viClear also accepts `deviceId` without a cast in one place and with an `(int)` cast in another. From that I conclude `deviceId` is probably already `int`, or at least implicitly convertible to what these signatures expect. If so, the casts do nothing except add noise, and they make a reader wonder whether the handle is really some other type that needs narrowing.

That is the whole motivation: the casts are probably redundant, and they are applied inconsistently. I'll confirm the declared type of the field and the P/Invoke signatures in VisaDll before removing anything. If `deviceId` turned out to be wider than `int`, dropping the casts would stop compiling rather than change behaviour silently, so the compiler protects me here. The `ref` use in viOpen and the uncast viClear call are a good sign that the types already line up.

I considered going the other way and adding `(int)` to the open path's viClear call so it matches everything else. That keeps the redundancy and spreads it further, so it buys nothing. Changing the VisaDll signatures is also out of scope: they describe the native interface, and this is meant to be a cleanup inside this class only. Passing `deviceId` directly everywhere is the smallest edit that makes all call sites agree.

In the open routine I'm renaming `tempVar` to `status`. It holds the VISA return code from viOpen and then from viClear. It is compared against `VI_ERROR`, `VI_ERROR_NLISTENERS` and `VI_ERROR_RSRC_NFOUND`, and it is placed into `ErrorCode` on the thrown SelmetraCommException. None of that logic changes. The messages stay "Could not open Visa device at address …" and "Could not clear Visa device at address …" with the same hint lines, and the `>= VI_ERROR` threshold stays the same. Only the name changes, so the checks read as what they are. The variable is local, so nothing outside this method is affected.

There are edge cases to keep in mind, even though nothing should shift. Dispose still checks `deviceId != 0` before calling viClose and still resets it to 0 afterwards, so a second dispose still skips the close. The notify setter still installs the handler before enabling the event, and disables the event before uninstalling. `_cbDelegate` is still held in a field and passed to both install and uninstall. The log lines interpolate `deviceId` directly and don't use the cast, so their output is unchanged. No other file needs editing, since every reference is inside this class.

For testing, the main check is that the project builds. That confirms the handle type matches every VisaDll parameter without the casts. Beyond that, I expect the existing tests for open, write, read, status-byte polling, clear and dispose to pass unchanged. If there is a test that opens an unreachable address, it should still see the same message text and the raw status code in `ErrorCode`. That pins down that renaming the variable changed nothing observable.